The shell extension menu actions (lock file, unlock own lock, unlock another user's lock, show lock list, plus the publish and share actions) build the command type string for `SendCommandBase.SendCommand` with a redundant `(int)` cast on a value that is already an integer. This clutter makes the calls harder to read. Clean them up without changing the command strings sent to the receiver.

In `LockFileAction`, `UnlockFileOwnerAction`, `UnlockFileByOterhAction` and `ShowLockListhAction`, `iCmdType` is a local `int` set to 1, 2, 3 or 4. Each method then passes `((int)iCmdType).ToString()` as the first argument to `SendCommand` with the "ShellExtensionMenu" tag. Casting an int to int does nothing. It only suggests the value might be an enum, which it isn't here. Calling `iCmdType.ToString()` directly gives the same decimal string, so the receiver sees exactly what it sees today. The second argument, the local path optionally joined with `LockBy` by "|", stays as it is.

The same pattern appears in the publish and share handlers with `ipublishType` and `iShareType`, and I'll tidy those at the same time. Before I do, I need to confirm their declarations. They are probably plain ints, but if either one is an enum, dropping the cast would make `ToString()` send the member name instead of the number, and the receiver would break. A test should check that each action still sends the numeric command string ("1" through "4" for the lock actions, and the publish and share codes), alongside the unchanged payload.